When a level is loaded from its .mtg file in the editor, the map does not follow the layer the editor has selected, so editing can target a different layer than the GUI shows. Separately, Tab should stop being handled as an editor input in this state.

In the load path, once File.Exists confirms the .mtg file, the code calls Map.LoadLevel(Map.Path), then LoadBackground, then resets the selected background and m_scroll. Nothing brings the map's current layer in line with m_parentGUI.CurrentLayer. LoadLevel probably resets or sets that layer itself, which would leave the map and the GUI disagreeing about which layer is active. The fix is to call Map.SetCurrentLayer(m_parentGUI.CurrentLayer) right after LoadLevel. Doing it there, rather than changing the GUI to match whatever the map loaded, keeps the user's selection as the one source of truth. It also runs before the background reload, in case that depends on the layer.

I am also dropping the TabDown subscription to TabPressed in the constructor. The TabPressed handler probably becomes dead code and needs a look. A test should load a level while a non-default layer is selected and check that the map's current layer matches the GUI's.